The CLArguments methods GetString and GenerateEPL start their result strings in a roundabout way: an empty StringBuilder is built and converted straight to a string. This makes simple code harder to read. I want plain, idiomatic empty-string initialisation here, matching the cleanup going on across the kernel, with no change in behaviour.

In CLArguments, both GetString and GenerateEPL start their accumulator, res and expCode, with new StringBuilder().ToString(). That always yields an empty string. The builder is never used after that, because the loops over mList go on to build the text some other way. So the construct only adds noise and an allocation. Writing "" gives exactly the same starting value. Once both uses are gone, the using System.Text directive has no job left in this file, so I drop it too. I should still check the rest of the file for any other StringBuilder or System.Text use before removing it.

I could rework the loops to really use a StringBuilder. But that would change more than this tidy-up calls for, and the related index-sequence file takes the same "" route. Behaviour should be identical. A test that calls GetString and GenerateEPL with an empty and a non-empty argument list, and compares the output against the current results, would confirm it.